The OptoSwitch GUI leaks GDI resources. Every time the channels grid refreshes, a fresh bold font is created for the current channel row and never released. The settings dialog is also never disposed after it closes. In a long-running session, handle usage keeps growing until the application may misbehave or crash. Rendering and settings behaviour should stay the same.

In the grid update loop, each channel row reads `gridChannels.DefaultCellStyle.Font` and builds a new bold `Font` from it. That is a GDI object, and nothing ever disposes it. Grid refreshes probably happen often, so these handles pile up. Separately, the handler that shows `frm_Settings` copies back its `Config` and calls `OnConfigChanged`, but then drops the form without disposing it. A modal form shown with ShowDialog is not disposed automatically when it closes.

I'll create the bold font lazily, once, keep it in a field, and dispose it in the form's `Dispose(bool)` next to `components`. I considered a `using` block per iteration, but that won't work: the font is assigned to cell styles and has to stay alive while the grid paints. A cached font does stay tied to whatever the default font was the first time it was built. If the default font changes at runtime, the cached one would need rebuilding, though that is probably rare. For the settings form, I'll dispose it after the result is processed, so `Config` is read before disposal. To check the fix, the process's GDI object count should stay flat across repeated refreshes and repeated opens of the settings dialog.